The generator save routine in the combustion generator control still refers to calculation-method and plant-service names from before the shared enumerations were renamed. Elsewhere the project now uses Semplificato, Analitico_B2 and Analitico_B3 for the method, and H, W and HW for the service. These stale references probably stop the project from building. If they were remapped carelessly, they would also save the wrong method or the wrong seasonal efficiency. The save path should use the current names and keep its behaviour: the same combo choices, the same efficiency field per method and the same forced simplified method.

Today the routine first checks chk31 together with the generator's Servizio. When chk31 is ticked and the service is the combined hot-water-and-heating value, it forces MetodoCalcolo_GeneratoreDiRelazione to Semplificato and leaves Locked untouched. Otherwise it maps cmbMetodoDiCalcolo index 0 to the simplified method with lockPn_Semp, index 1 to the analytic method with lockPn, and index 2 to a method called Sprint with lockB3_ficn. After that it picks etaS from txtEtaS_Semp, txtB2_EtaS or txtB3_EtaS, based on whichever method was actually stored.

The trouble is naming only. The same partial class and ctrGEN_Biomassa now compare against METODO_DI_CALCOLO.Semplificato, Analitico_B2 and Analitico_B3, and against E_SERVIZIO_Centrale_Termica.H, W and HW. This routine still uses ACS_riscaldamento, Analitico and Sprint, which probably no longer exist. I rename rather than reintroduce aliases, so there is one vocabulary across the enums.

The mapping has to follow the controls the routine already pairs with each index. Index 1 uses lockPn and, through the later Select, txtB2_EtaS, so it becomes Analitico_B2. Index 2 uses lockB3_ficn and txtB3_EtaS, so it becomes Analitico_B3. The combined service maps to HW, the value ctrGEN_Biomassa treats as heating plus hot water. Another handler in this class orders the combo differently, with index 0 as Analitico_B2. I keep this routine's own index order, because the lock and efficiency controls it already uses show it. Whether the two orders should agree still needs a look.

Several edge cases stay as they are. An index outside 0 to 2, such as -1, maps nothing and keeps the previous method. The chk31 path still does not write Locked. etaS still follows the stored method rather than the combo. A test should confirm that the project builds. It should check that each combo index saves the expected method, lock and etaS source. It should check that chk31 with HW forces Semplificato and takes etaS from txtEtaS_Semp, and that chk31 with H or W does not force it. It should also check that the locked state survives the forced path.